The wrapper properties and related methods across the kernel bindings are full of redundant casts, such as `(object)this` passed to GC.KeepAlive, that add nothing. Clean them up so the binding code is easier to read and maintain, with behaviour unchanged.

In this file's three property getters (the straight-line check, the segment length and the "is left" flag), each native read ends with GC.KeepAlive((object)this). The argument is already a reference type, so the conversion to object is implicit and the explicit cast is just noise. The call still has to stay, because it keeps the wrapper reachable until the native read through this.pointer finishes. The fix is to drop only the cast, not the call.

The same pattern shows up in many sibling wrappers. Those get the identical KeepAlive edit, plus similar cleanups: a void* cast dropped before Module1.delete, an int* cast before dereferencing Module1.wxh, and an H_SumListCategory* cast in a SumList constructor. Those removals only compile if the callee's parameter or return type already matches, so each one needs checking. The comparison, return value and KeepAlive placement stay exactly as they are. A build plus the existing property tests should confirm that the values read back are unchanged.